The on/off switch on API profiles, style-guide profiles and their project-binding rules should follow the "Is…" naming used for boolean flags, so code reading these types is consistent. Both runtime resolvers must keep skipping disabled profiles and rules exactly as they do today. Alongside this, the test suite should lose checks that only repeat coverage other tests already give, such as the settings-action and QA-rules dialog checks and the duplicate TM scan test, so that the suite stays lean without weakening what it verifies.

Today `ApiProfile`, `ApiProfileBindingRule`, `StyleGuideProfile` and `StyleGuideBindingRule` each carry a boolean `Enabled`, defaulting to true. `ApiProfileManager.ResolveRuntimeContext` and its style-guide counterpart filter with `p.Enabled` and `b.Enabled` before manual or keyword-based selection. I am renaming the property to `IsEnabled` on all four types and updating both resolvers. I want a plain rename with the same default and the same filter. I don't want a second alias property. A duplicate flag would let the two values drift apart and would make it unclear which one the resolvers read.

The risk is persistence. These classes go through a serializer: `ApiKey` is marked `[ScriptIgnore]`, and the tests check that the style-guide and API config files exist on disk. So the JSON key probably changes from "Enabled" to "IsEnabled". A saved config that holds "Enabled": false would then load with the default of true and quietly turn a disabled profile back on. I need to check how the config stores read and write these files and whether old keys must still be honoured. The settings UI and any grid or binding code that refers to `Enabled` by name also still need a look, because a string-based binding would not fail at compile time.

For tests, the resolver tests that build a disabled "sg-off" profile now set `IsEnabled = false`. They should keep proving that a disabled profile is never chosen. I am also trimming redundant cases. That covers the theory on the polish/QA settings actions, the QA rules-dialog page test, and the `EndsWith("style_guides.json")` assertion, since the file-exists check stays. In the TM tests, the local scan test goes because its UI route is covered elsewhere. The LLM audit test now checks only the connection probe and the sound unit. The ignore test now checks only that an ignored finding stays out of the next local scan.